The Bluetooth solder manager exposes its counters notification under the vague name SolderDataEvent2. That name gives no hint that it carries BluetoothSolderCounters, and a few other names in that class are just as unclear. The event should get a name that says what it delivers, so subscribers such as the app core's connect and disconnect paths read clearly and are not mistaken for status handlers.

In BluetoothSolderManager the counters event is declared as SolderDataEvent2 and typed with IStationResponse<BluetoothSolderCounters>. Its XML doc already calls it the "Solder counters event", but the name only works as a second SolderDataEvent. The factory behind it has the same problem as dataResponseFactory2. The flags hashVersion and hassVersion are unclear too; they are probably meant as hardware and software version. I'm renaming the event to SolderCountersEvent, the factory to countersResponseFactory, and the flags to hasHardwareVersion and hasSoftwareVersion. I'm also folding a few one-use locals inline, in Connect, SayHello and getFilteredBatteryLevel, with no change in behaviour.

The event is public, so every subscriber has to move with it. In this file that means the += where a new BluetoothSolderManager is wired up and the matching -= in the teardown path. Otherwise the build would fail. The handler BtSolderingManager_StationDataEventCounters keeps its name. I still need to search the solution for any other use of SolderDataEvent2 or dataResponseFactory2. A useful test raises a counters response and checks that the app core handler fires, then stops firing after disconnect.